Two problems in RestSqlDataReader. When a REST query returns the empty-result sentinel, FieldCount, GetName and GetOrdinal throw instead of behaving like an empty reader, so callers cannot inspect an empty result safely. Also, GetDecimal and GetFloat parse values with the machine's culture, so the same response reads differently on machines with other regional settings.

In the constructor, the sentinel branch only sets _rows to an empty list and leaves _columns null, and a comment says outright that this makes FieldCount, GetName and GetOrdinal throw. An empty result should look like a reader with zero columns and zero rows, so I will also set _columns to an empty list there and reword the comment. FieldCount should then probably return zero, and GetName or GetOrdinal should fail the normal way for an out-of-range or unknown column rather than with a null dereference. I still need to check how those members use _columns.

GetDecimal and GetFloat call Parse with no format provider. On a comma-decimal locale, a value like "1.5" parses wrongly or throws. The REST payload is text produced independently of the client machine, so I will pass CultureInfo.InvariantCulture to both and add the System.Globalization import. GetDouble sits right between them. I need to check whether it parses the same way and should get the same fix. Tests should build a reader from the sentinel and assert that FieldCount is zero and that Read returns false. They should also parse decimal and float values under a comma-decimal current culture and check the results.